In the dash-pattern editor, the Click handlers for the "&New" and "&Delete" buttons are named addButton_Click and removeButton_Click. Those names don't match the controls they serve, newButton and deleteButton. This makes the designer code confusing to read and the handlers hard to find. Each handler's name should follow its button's name, with no change in behaviour. The same holds for similar editors, such as the gradient colors button in the brush style editor.

In InitializeComponent, deleteButton.Click is wired to removeButton_Click and newButton.Click to addButton_Click. The handler names look left over from an earlier naming of the buttons. The methods themselves work: the add handler calls AddControl().Focus() and invalidates sampleControl. The remove handler bails out if panel.Controls does not contain current, and otherwise works on the focused control. The only problem is the mismatch between the control names and the handler names, which breaks the usual controlName_Click pattern the designer produces.

I'll rename the two methods to newButton_Click and deleteButton_Click and update the two EventHandler subscriptions in the same step, so the code still compiles and the wiring stays the same. Renaming the buttons to fit the old handler names would be the other choice. I'm not doing that, because the field names are what the designer uses, and changing them touches more code. Both methods are private, so nothing outside this class should reference them, though a quick search for the old names is worth it. The brush style editor's GradientColorsButton_Click gets the same treatment, lower-casing it to match gradientColorsButton. A test only needs to confirm that clicking New adds a dash-space control and clicking Delete removes the focused one, just as before.